After a gacha draw, the money shown in the header does not update to the amount the server now holds. It keeps showing a stale figure until something else refreshes it. Paying for a draw should show the new balance at once, the same way buying furniture already does, so players see what they actually have.

Today MenuGacha's Draw coroutine sends GachaWork.RequestDrawGacha and moves on to the result screen. Nothing re-reads the user's money or jewels afterwards, so the header's GameMoney label keeps the value it had before the draw. The server has deducted the cost, but the client never learns the new total. The furniture purchase path fixes this by fetching simple user data again. I do the same here: when the draw succeeds, I queue a GET_SIMPLE_USER_DATA request and pass the result to UserData.SetSimpleUserData. I skip the fetch if the draw errored, and the existing error branch still runs afterward. Taking the server's number is better than subtracting the price on the client, because the server's value is the truth for both currencies.

In the test, after the single draw, I assert that the header text ends with the quoted User.Rich value, not just that the stored worth dropped by 100. I add a Money path constant for that. A separate test also checks that an exchange leaves the shown money equal to the server's.